The filter code no longer builds: the `Operator` enum used to combine filter conditions now spells its members in upper case (`OR`, `AND`). Callers still write `Operator.Or` and `Operator.And`, so the affected view models fail to compile. Call sites need to match the enum again, with unchanged filtering behaviour.

In this view model the package condition adds two `PredicateCondition` sub-conditions, one for `ModelActivity` and one for `ActivityDiagram`. Each sets `CombinationOperatorToPreviousCondition = Operator.Or`, so the filter accepts an element of either type. The enum members are now upper case, so `Operator.Or` no longer resolves. The fix is to spell the member as `Operator.OR`, which keeps the same OR meaning. I could add lower-case aliases to the enum instead, but that would leave two names for one value and hide the rename. Updating the callers is simpler.

The same edit is needed at every other call site, including those that use `Operator.And` and those that reach the enum through the `RiaFilter.Operator` alias. A search for `Operator.Or` and `Operator.And` across the solution should turn up the rest. I should also check whether operator values are ever serialized or compared as strings, since the casing change could matter there. A test should confirm that this filter still matches both `ModelActivity` and `ActivityDiagram` elements.